Alice's test-built prefab doesn't match the real one: her player-tagged trigger child is named "center" and sits directly on the body. Code that reads the name of the collider that walks in, or treats the collider itself as Alice, gets the wrong thing. Tests have had to patch around this, e.g. by tagging the root as player. The built Alice should match the prefab so those paths are exercised honestly.

Right now the alice builder puts one child named "center" at the origin. It carries the player tag, a trigger box of 0.2 by 0.4, and a playerCollider wired to the FSM. Walk-in triggers, pits and enemy sight all meet that object, so what they see is named "center", not "alice". Because of that, auto_tut reading the collider's name fails. The event test tagged the root "player" as a workaround. takana's found_enemy climbs to col.transform.parent to reach a target, which only makes sense for this wrong layout. I'll make the trigger child itself named "alice" with the tag, box and playerCollider. Then "center" hangs under it as its child 0, which matches the prefab description. I'm not renaming the existing child or retagging the root. That would leave the centre's position in the hierarchy wrong.

Alongside this, takana targets col.gameObject directly. The walk-in test drops the root-tag workaround. Instead the door's command_set_active is set to toggle, so a double fire on one walk-in would show up as the gate hiding again. Anything else that expects center as body child 0, or reaches a parent from the hurtbox, probably needs a look.